After a save is loaded, trucks restored into HQ slots that have not yet parked are dropped as soon as ObserveExcavator next sees them, unless they are queued, rather than being given time to drive in and park. Restored trucks should get the same approach window as any other inbound truck, timed from the load.

When slots are rebuilt on load, each restored ParkedState starts with TicksSinceEnter at 999, which is above both approach timeouts in ObserveExcavator. So any restored entry that is unparked and not queued at its next observation counts as timed out and is abandoned. Restoring those trucks does nothing useful. I will start the counter at 0 so the timeouts run from the load. That is simpler than adding a restored-entry special case inside ObserveExcavator. The queued restore retries are meant to finish before the approach window closes, so starting at 0 keeps them in step with it.

This entry already raises InboundCount on restore, and every removal of an unparked entry lowers it. The restore path in ParkingHQManager needs the same increment. Once that is in, its comment about the floor at 0 covering restored parks no longer holds and should go. A test should check that a restored, unqueued, unparked truck survives its first observation. It should also check that the truck is dropped only after the normal timeout, and that InboundCount returns to its earlier value whether the truck parks or is dropped.